Several data-entry pages each carry their own copy of the routine that fills the Excel preview drop-down with a workbook's sheets and charts, and the copies have drifted. The 1415 pages start Excel and never shut it down if opening the file fails, and their "Select One" flag means the opposite of the other pages'. All pages should list an uploaded workbook the same way, from one place.

In this page, GetListofSheetsAndCharts starts an Excel.ApplicationClass, opens the file, adds "Select One" when bSelectOne is true, then lists each worksheet as "Name*WorkSheet" and each chart as "Name*Chart", and closes the workbook and quits. There is no try/finally, so a failure in Workbooks.Open leaves Excel running. The SY and CA pages wrap the same work in try/finally, but they insert "Select One" only when bSelectFirst is false. I will have all four pages call the shared WebExcelToHTMLConvertor.ExcelToHTML.GetListofSheetsAndCharts and keep the thin page methods, because btnDisplay_Click and other callers use them. That library imports OfficeOpenXml, so it probably reads the file directly rather than starting Excel. I also widen its summary from the old page to all data-entry pages.

The risky part is the parameter. Renaming bSelectOne to bSelectFirst here probably reverses its meaning, if the shared helper follows the SY/CA rule. Every caller of this method in this page and in frmSyDalsanexNew1415 needs a look, and its argument may need inverting so "Select One" still appears where it did. A test should pin down the order of entries: "Select One" first only in the expected case, then worksheets, then charts, with the exact suffixes. It should also check that a file that cannot be opened does not leave an Excel process behind.